Signing transport order TR7001 on the transport-order signing screen reports the wrong totals. The "已签收N票" part of the message counts the first leg's already-signed orders, not this transport order's boxes. The sign count label should show the boxes this sign-in counts.

Today the signing test expects "签收成功，拦截1票，已签收2票！" after entering TR7001. The 2 probably comes from orders already signed under the first leg (FT900), not from the transport order's own boxes. That mixes up what belongs to the order being signed. TR7001 has 3 boxes and none was signed before. So the already-signed part of the message should read 0, and the lblsignCount label should read "3", because all 3 boxes count for this sign-in. The interception count of 1 and the single result row stay as they are, with FT900 as the first tracking number and the system user as signer.

The signing code behind frmTransportOrdersSign probably needs to count the transport order's own boxes instead of the first leg's signed orders. That change still needs a look. The test should pin down three things: the exact message with 0 already signed, lblsignCount showing "3", and that the order is signed only once.